Several effects misbehave when they are retriggered before the previous one finishes. A second background-music fade-in is overridden by the first track's pending fade, so the new track is audible too early. Overlapping tint flashes leave a sprite stuck in a flash colour. A repeated jiggle leaves the object at the wrong scale. A fresh movie clip has an uninitialised tint instead of white. Each effect should return to the correct state when retriggered.

Right now `playbackgroundmusic` starts a new `DOTween.To` on `music.volume` without stopping the one already running. If a second fade-in with a delay begins while the first fade's tween is still alive, the old tween keeps raising the volume during the new track's delay. The fix is to kill any volume tween on the music source before starting, and to tag the new tween with the source as its id. There are parallel problems. `flash` reads `sprite.color` at the start, so a second flash captures a flash tint as its "back" colour. I will keep the original colour and a count for each sprite, and only restore when the last flash ends. `jiggle` calls `DOKill()` without completing, so it compounds scales from a mid-tween size. `DOKill(true)` snaps to the end first. `foxmovieclip._tint` should default to white.

In this test I will start zloop5 fading in with a delay, start zloop2 27 frames later, and assert the volume is still 0 after 10 more frames. Then I will wait until it reaches 1. A sprite-colour assertion covers the tint default.